Scene descriptions can give an object its type and children, but not its settings. A sound effect object in a scene can't say which sound it plays, whether it loops, or how loud it is. Its "properties" should be applied by name when the scene is built. Types that need a component life mode to be constructed should also build correctly as scene content.

Today SceneBuilder reads a SceneResource, creates the object from its "type", and then attaches its children, which are either nested descriptions or names of other objects in the same scene. Anything under "properties" is ignored. Create only looks for a (Game, IContentManager) constructor and otherwise falls back to (Game). So a class whose constructor also takes a ComponentLifeMode falls through to the Game-only path, which probably fails if no such constructor exists. I'll loop over resource.Properties when it isn't null and hand each key and value to BuildersHelper.SetProperty, which resolves them through the type's PropertyMap. I'll do this before the children are added, so an object is configured before it gets its children.

In Create I'll add a check for a (Game, IContentManager, ComponentLifeMode) constructor and pass ComponentLifeMode.Scene, because these objects belong to a scene. The existing two-argument check stays first, so types that already build the same way keep doing so. A test should load a sound effect scene object and check its SoundName, its Loop flag, and that a Volume of 0.5 reaches its sound model. Whether SetProperty converts JSON values like booleans and doubles still needs a look.